Saving a receipt/pay bill check has two faults. When the server accepts the bill but the local copy fails to save, the bill can fall into the offline path as if the server had never taken it. When the offline local save fails, callers get null instead of an error result with a message. Both outcomes mislead the POS and callers.

Today the online branch calls WebBussiness.Instance.ReceiptPayBusiness.SaveRecepitPayBillCheck, and on ResultType.success it immediately writes the returned payReceipt, payReceiptAccount and offlineUploadInfo through LocalBussiness.Instance.UpdateLocalDataBusiness.SaveRecepitPayBillCheck. If that local write throws, the exception escapes before IsOffLine is set to false. It probably lands in whatever handler routes to the offline save, which risks a duplicate offline record for a bill the server already holds. I want to wrap only the local copy in its own try/catch and swallow the failure. The server result stays authoritative, so the method still returns it with IsOffLine false. Logging the failure would be nicer, but I'm not sure a logger is available in this method.

In the offline branch, when the local save does not succeed, the code returns null, and the existing comment even tells callers to null-check. I want to return that local result instead, so callers see its type and message. Callers that currently test for null probably need a look. Tests should pin down two things: a server success followed by a local exception gives a success result with IsOffLine false, and a failed offline save gives a non-null error result.